When a firmware upload fails partway, the module is supposed to be told to abort the opened session. But if the failure was a timeout, the abort is never actually sent, because the link has already been marked unresponsive. The module can be left holding an unfinished update session. On any failure after a session has been opened, the abort should still reach the module.

In UploadFirmware's catch block, if a transaction `tx` was opened and not `complete`, I send command 11 once under that transaction and swallow its errors. The problem is the timeout path in Exchange. When every attempt gets silence, it sets `unavailable = true` before throwing TimeoutException, and that flag blocks later Exchange calls until ProbeConnection, Reboot or the post-upload restart clears it. So exactly when an upload step times out, the abort is blocked and the session on the module stays open. Non-timeout failures don't have this problem.

I'll clear `unavailable` just before the abort call, only inside the `tx != 0 && !complete` branch. I'd rather not loosen the blocking check in Exchange itself, because the flag is also there to stop every other caller from hammering a dead link. If the abort also times out, Exchange marks the link unavailable again and the swallowed exception leaves the original error intact. The comments on the flag and on the abort need to mention this. A test should simulate a timeout during the transfer stage and check two things: command 11 goes out with the session's `tx`, and the caller still gets the staged TimeoutException message.